When the agent is paused for a set duration, it schedules an automatic resume for when that time runs out. If a second pause arrives before then, the first pause's timer still fires and resumes URL blocking at the old deadline, cutting the newer pause short or ending it outright. A later pause should take over completely, so that only the most recent pause decides when blocking comes back. Users who extend or restart a pause currently get blocking back earlier than they asked for.

Today `AgentPauseCommandHandler` pauses blocks through `AppController?.BlockedUrls?.PauseBlocks()`. When `args.PauseDuration` applies, it starts a `Task.Run` that waits with `Task.Delay(args.PauseDuration)` and then resumes. Nothing holds a reference to that pending wait, so each pause adds an independent timer. The existing comment says so: a pending timer still resumes when its delay expires, even after a later pause. The earliest outstanding timer therefore wins, which is the bug.

I plan to keep a `CancellationTokenSource` field on the handler and cancel it at the top of the pause path, before `PauseBlocks`. That way any new pause, including one that returns before it schedules a timer, stops the earlier auto-resume. When scheduling, I create a fresh source, assign it to the field and also capture it in a local. The task then waits on its own token, not on whatever the field holds once a later pause has replaced it. Passing that token to `Task.Delay` means a cancelled wait throws inside the task and the resume logging and call after it never run. This matches how the existing comment already treats an oversized delay. A manual resume still does not cancel the timer. That probably needs a separate look, and I will word the comment to state the current behaviour precisely. The `Json` using looks unused and I will drop it.

A test should pause with a long duration, then pause again before it expires, and check that blocking stays paused past the first deadline. It should also check that the second pause's own timer still resumes blocking when it expires.